The data-link wrappers under ISlide's element data links (CcliText, PcoLive, GroupName, SlideText, SlideImage and their siblings) name their value type by its bare interface name. When another type with that same name sits closer in scope, the reference can bind to the wrong type or become ambiguous. Each wrapper's value, change stream, setter and backing property should always refer to the intended data-link interface.

Right now the CcliText wrapper exposes WhenValueChanges as IObservable<ICcliText>, Value as ICcliText, Set(ICcliText), and backs them with a ComplexObservableProperty<ICcliText>. The partial interface ICcliText declares the same three members with bare names. C# resolves a simple name by walking outward through enclosing scopes. With this much nesting (ISlide.Types.IElement.Types.IDataLink.Types), another ICcliText in a nearer scope, perhaps a nested type in another part of a partial declaration, can capture the reference. The result is then a compile error or a silent binding to the wrong type. PcoLive, GroupName, SlideText and SlideImage have the identical structure, so this is a pattern problem, not a one-off.

I'll spell every such reference with the global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types prefix. That makes the binding independent of scope. I prefer this to adding using aliases or renaming types, which would touch public names and still depend on lookup order. Nothing else changes: WhenChangeHappens, the fields _valuesFactory, _scheduler and _map, and the delegation to the backing property stay as they are. Every data-link wrapper needs the same treatment, including ones beyond those listed. A useful test is to declare a same-named nested type in a nearer scope and check that the wrappers still compile and that Value has the expected data-link interface type.